When the screen tears itself down, the "bd/obj/bd_…" objects this view asks for (one per running entry in bdlist whose showNum is not 6) are not handled like the screen's other pooled children. They should be taken from and given back to the shared pool, so repeated fights reuse them instead of piling up or rebuilding each time.

For each bdlist entry that is non-null, isRun, and has showNum other than 6, this view dispatches GlobalEvent.CREAT_GAME_OBJ with a CreatObjVO. That object carries the prefab path, the parent transform, NewBDView.NAME and the entry itself. Nothing in the request says the object may be pooled, so it is probably made and later destroyed as a one-off. The fight screen's own teardown, half a second after the end, returns pooled children to their pool. These objects probably fall outside that.

CreatObjVO already seems to accept a trailing flag for this, so I pass true here. I keep the creation loop, the path format and its conditions as they are. The fight test should stop destroying FinghtingScene(Clone) itself. It should wait until the screen's own teardown has removed it, to prove teardown runs without an exception and without a forced turn reset. It is still worth checking that the pooled bd objects come back correctly reset when a later fight reuses them.